The date finder lets a user pick a day past the end of the month, such as 31 February. The outcome screen then throws when it builds the birth date, and the result bars and text never appear. That day should count as the month's last day, so results still show.

Right now the outcome code passes my_birth_day, my_birth_month and my_birth_year straight into new DateTime. A day past the month's end, like 31 February, throws there before any bar or text is set, and the date finder allows such days. The biorhythms screen in app_1_biorithms has the same constructor call, so it needs the same treatment. I will clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. That way 31 February becomes 28 or 29 depending on leap years, which matches "the month's last day". I will not restrict the date finder itself, because that is a separate UI change.

A day or month of 0 is a different case. Here it still throws, and DaysInMonth would also throw on month 0, so the comment should say so. A test should walk the date finder to a day past February's end in 1980, then check that the Physical percentage matches a birth date of 29 February 1980. It should also check that the multiplayer result cards still fill.